The three inspection checkboxes (inspection dimensions only, omit basic, omit reference) save their state by first turning the bool into an integer and handing it to the integer registry writer. These are on/off settings read back with GetRegValueBool, so they should be saved through the boolean registry write, keeping both directions of each setting consistent.

Right now the InspDimsOnly, InspOmitBasic and InspOmitRef setters call AppSettings.SetRegValue with Convert.ToInt32(value), then raise OnPropertyChanged. The getters read the same keys with GetRegValueBool, defaulting to true. A SetRegValue(string, bool) that writes Convert.ToInt16(regValue) as a RegistryValueKind.DWord under SETTINGS_KEY_PATH already exists, but in a different file from the one with the other SetRegValue helpers. I'm moving it in beside them, probably into AppSettings itself. Whether the setters can bind to it as AppSettings.SetRegValue still needs a check after the move, because that is what lets them pass the bool straight through. This seems better than leaving the integer conversions spread across each property, since a single boolean writer keeps the stored form in one place.

The value written should still be a DWord of 0 or 1, so keys saved before the change should read back the same. I still need to confirm how the integer overload stores values. Each setter should still raise its own property name. A test should toggle each property and check that the getter returns the new value and that the change notification fires.